When a ball moves between tubes in this cap8 game, the animation speed is inconsistent. The sideways move and the drop both take a time based on the full straight-line distance, so the drop speed varies wildly. Each leg should move at a steady swapSpeed.

Right now the move animation computes horizontalDistance with Vector3.Distance between the ball and the destination tube. That is the full 3D separation, not just the sideways gap. It then divides by swapSpeed to get horizontalDuration, and reuses that same duration for the DOMoveY drop to toTube.GetNextPosition().y. As a result, the vertical leg's time has nothing to do with how far the ball actually falls. A short drop into a nearly full tube takes as long as a long slide across the board. The horizontal leg is also slowed by any vertical offset folded into the distance.

I'll make each leg's duration depend on its own length. The horizontal distance becomes the absolute x difference, and the vertical duration becomes the absolute y difference to the next slot divided by swapSpeed. That keeps the speed uniform without adding a separate speed setting. Because the tween steps are appended, the y measurement probably reads the ball's current position when the sequence is built, not after the sideways move. That seems fine only if the horizontal step keeps y unchanged, which the sequence-building code still needs a look to confirm. If a difference is zero, the leg gets a zero duration, which DOTween should handle. A test should check that the vertical duration scales with the drop height and that the horizontal duration ignores y.